The FindByPK overloads on CAP take an extraWhere argument but silently ignore it, so callers who pass an extra condition get the row back even when it fails that condition. The condition should actually narrow the lookup, with null still meaning "key only". The same holds for the other entities' FindByPK.

Right now the int overload of FindByPK calls findByPK(dc, Id_CAP) and returns FirstOrDefault, with extraWhere unused. The doc comment even admits this. The PK overload forwards only pk.Id_CAP, and the object[] overload forwards only the built PK, so even a corrected base method would never receive the string from those two entry points. I'll build the query from findByPK and, when extraWhere is not null, apply query.Where(extraWhere) before FirstOrDefault. That string form of Where probably comes from a dynamic LINQ extension and needs a check that it is in scope. Both wrappers must then pass extraWhere through, and the summary should describe the new behaviour.

A null extraWhere must keep the old key-only result. An empty string is not null and still goes to Where, which needs a look. The same fix applies across the other entity classes, including those that currently pass a literal null. A test should show that a matching condition returns the row, a non-matching one returns null, and all three overloads behave the same.